The AccessRight values are spelled inconsistently across the CANbus device editor: READ_WRITE, READWRITE, rw, Full, and others. Callers can't tell which member means read-write, and the build no longer matches the enum. Every use should adopt one consistent naming so the editor compiles and the access checks agree.

This file's constructor sets VendorNumberAccess, ProductNumberAccess and RevisionNumberAccess to AccessRight.READ_WRITE. Each one drops to AccessRight.READ when the matching ConfigInfo ReadOnly flag is set. The editor pages that read these properties compare against READWRITE in the newer page and rw in the old implementation. The parameter-set code passes AccessRight.Read and AccessRight.Full. So the same concept goes by several names, and the enum is being normalized to PascalCase members Read and ReadWrite. I'm moving this file onto those names rather than adding alias members, because aliases would keep the confusion alive.

The logic itself doesn't change: ReadWrite stays the default and Read comes in only through the configurator options. The pages then have to compare with ReadWrite, and the AddParameter calls should use ReadWrite where they used Full. That swap is probably fine, but I still need to check that Full had no broader meaning. SDOAccessType is renamed in its own comparisons too, with Read becoming Readable. A test should confirm that setting each ReadOnly flag disables only its matching numeric field.